The loop that builds the playlist text from mediaList keeps each entry in a local named `ss`. The name says nothing about what it holds, so the code is harder to read. Please give it a clearer name without changing the text that gets produced or sent.

The loop goes over every row in mediaList. It joins the four subitem texts with ":", "#" and "-", stores the result in `ss`, and appends it to a StringBuilder that starts with the playListTitle setting. The builder's text is then turned into UTF-8 bytes. `ss` is only a placeholder name, and anyone reading the loop has to look at the expression to learn that it is one playlist line. I'll rename it to `line`, which matches what the value is and what AppendLine does with it.

This is a pure rename of a local variable. The concatenation order, separators and loop bounds stay the same, so the byte array and the length handling after it don't change. The variable is scoped to the loop body, so there are no other uses to update. I should check that the enclosing method has no other `line` local that would clash. A test only needs to confirm that the built playlist text for a sample list is identical before and after.